The "Individuals" selector in the group schedule unavailability block still uses the old checkbox-list control. Other multi-select fields and filters in the app are moving to the switch-style list. This block should match them so the control looks and behaves the same everywhere.

Right now the block keeps `_familyMemberCheckBoxList` as a `CheckBoxList` and builds it with the label "Individuals" and `IsRequired = true`. The field types that use filter views are moving from `CheckBoxList` to `SwitchList`, so this block should follow. I plan to change the field's declared type and its constructor call to `SwitchList` and leave the field name alone. Renaming the field would only add noise. I still need to check that the rest of the block uses only members that `SwitchList` also has, probably `Options`, `SelectedValues` and the label and required bits, so the code compiles and validation behaves as before.

Bringing in `IxroVo.Cms` types together with MAUI can make `ScrollView` ambiguous. I'll add an alias that points `ScrollView` at `IxroVo.Cms.ScrollView`, the same one other files are getting. A test should confirm that the "Individuals" list is required, that it fills from the family members, and that the selected values still reach the save request.